Computing a "nice" rounded bound for a value goes wrong in two cases: a value of exactly zero is not handled sensibly, and a scaled value below the smallest entry in the table of nice values is left without a proper bracketing pair. Both cases should give sensible bounds.

The scaling routine sets exp = 0 and sign = true, returns infinity and NaN unchanged, then takes the absolute value and shifts the magnitude into the 10..100 range, counting the shifts in exp. Zero can never reach that range, so the shifting probably never ends or leaves exp meaningless. Returning zero unscaled alongside infinity and NaN, with exp = 0 and sign = true, is the simplest fix. The existing comment already says sign is true for zero input, so this matches it.

The later loop walks double_list downward by index, moving min_value into max_value and loading the next lower entry into min_value. If the value is still below min_value when the loop stops, there is no lower entry to bracket it. I step into the next lower decade instead. The old min_value becomes max_value, and the new min_value is the last list entry divided by 10.0. I guard this with double_list.Count > 0 so an empty list cannot index out of range. The bMin branch that follows then uses the corrected pair. Tests should cover zero, which should return 0 with exp 0 and sign true, and a scaled value just under the smallest table entry, for both the min and max selections.